Several components that need a pooled database connection each repeat the same steps: look up the pool by name, fail if it is missing, take a connection, and fail if the pool is exhausted. The copies have started to drift; one admin component never checks for an exhausted pool. Every caller should get a connection the same way, with the same errors.

In this logger's init, the code reads the "connection_pool" parameter, falling back to Constants.DEFAULT_DATABASE_SESSION_STORE_CONNECTION_POOL. It then calls fenvozo.getConnectionPool, throws a localized "err.was_not_found" exception when the pool is null, takes a connection, and throws an SQLException saying the pool "is exhausted" when that connection is null. The database session store has a private getConnection doing the same thing. The monitor-log component in admin repeats the lookup but skips the exhausted check, so a null connection would only fail later, at prepareStatement. I'll move this sequence into one static helper on fenvozo, next to getConnectionPool, and have all three callers use it. A shared helper fixes the drift in one place, which keeping the private method in the session store would not.

Here the parameter handling and the prepared ErrorLog, EventLog and AccessLog statements stay as they are. A test should pin down that both an unknown pool name and an exhausted pool fail during init with the same messages as before. The local_strings reference also needs a look, so the message still resolves when the helper runs in fenvozo.